The shared UI manager is reached through a static field called `UiManager.Singleton`. That name does not match the convention used for shared instances elsewhere in the project, and it reads awkwardly at every call site. The accessor should be called `UiManager.Instance`, and every caller should use it: game code, the console, the text helpers and the test suites. The manager's behaviour must stay exactly the same. This is a pure rename, so the tests that check the scene builds the manager as the shared instance should pass as they do now.

Right now `UiManager` declares `public static UiManager Singleton;`, and a lot of code reads it. Some uses are inside the class itself, such as `Singleton.MeasureText` in the sizing loop and `Singleton.inputEnabled` in the static input checks. Others are outside: the text drawing helpers, `Util.IsClipping`, the text-wrapping routine in `Util`, `DeveloperConsole.PlaySound`, `TabPanel`, `MainGameController` and several renderer partials. In this test file, `AppSceneTests`, `StateHandlerTests` and `ButtonRendererTests` each grab `UiManager.Singleton` into a local `ui` variable, or write to one of its fields directly, and then drive dialogs, wait boxes, prompt boxes and button rendering through it.

What I want is only a new name, `Instance`. I could keep `Singleton` as a forwarding property, or mark it obsolete, so that callers move over gradually. But that would leave two names for one object, and since every reference lives inside this project I can update them all at once. Keeping it as a plain public static field also avoids any change in how it is assigned. Wherever the manager currently sets `Singleton` when it starts up, that assignment simply gets the new name.

Because a field rename breaks the build at every place it is missed, the compiler will find the call sites for me, including ones in files I haven't opened yet. Inside `UiManager` itself, the unqualified `Singleton` references need the same treatment as the qualified ones. One thing still needs a look: any string-based or reflective lookup of the field name, such as a console command or serialized data, because the compiler would not catch that. I don't expect any, but I'll search for the literal text anyway.

In this file the change is mechanical. Every `UiManager ui = UiManager.Singleton;` becomes `UiManager.Instance`, and the direct field write in the button renderer test does too. None of the assertions change. The existing `UiTests` check that the manager the scene builds is the same object as the static accessor already pins the behaviour that matters. Beyond that, the dialog, wait-box and prompt-box tests passing unchanged is enough proof that the renamed accessor hands back the same live manager.